The product export fails to attach search parameters and picks the wrong delivery (realisation) times. The program settings key it reads for the parameter query, and the delivery-time column it matches a shop's availability ID against, are out of step with the current configuration and data model. Products should again get their parameters and correct delivery times in the shop.

In this file, the parameter step takes its SQL template from ConfigurationManager.GetWartosc under the key "emosearchParametrProdukty". It formats that template with the product marker from QProdukty.getZnacznik, runs it once as SearchParametr rows, and then loops over the products that do not skip parameters. PrzeliczCzas looks up the sl_czas_realizacji row by comparing scr_SB with the availability ID coming from the shop. Both names have probably been renamed elsewhere: the settings key is now "SearchParameters", and the column that holds the shop's ID is scr_SklepId. With the old key, the lookup probably finds no template. With the old column, the match runs against the wrong field. I am only repointing both references. I am not adding a fallback to the old key, because a silent fallback would hide settings that were never migrated.

I still need to confirm that the model and the settings storage really use the new names. A null availability should still give no match and return nothing. Tests should check that the parameter query is read from "SearchParameters". They should also check that PrzeliczCzas picks the row whose scr_SklepId equals the shop's availability ID.